Two problems in the roll-forward. First, when last year's Q4 is imported into a workpaper whose Q4 already has more expansion rows than last year's, the extra rows at the bottom get overwritten or left in a confusing state. They should stay blank, and only as many rows as last year had should be filled. Second, if the settings import fails partway through the roll (for example, Setup is protected with a password the workpaper doesn't know), Excel is left with DisplayAlerts switched off. Users then silently lose prompts such as save confirmations.

In the Q4 import, the target range for the definitions column and for the opening-shares column runs from the row after tyQ4ExpansionStart down to the row before tyQ4ExpansionEnd. The source runs over last year's expansion block. When this year's block is taller, assigning rTY.Value = rLY.Value across mismatched shapes is a problem: Excel fills the surplus rows with #N/A or repeats values, rather than leaving them empty. The fix is to size the target from last year's block. It ends at tyQ4ExpansionStart.Row + lyExpansionRowCount instead of at this year's end marker, and I apply the same bound to the shares range so the two stay in step. Trimming the source instead would not help, because the target is what spills. I should check whether the other copied columns in that block use the same end row and need the same bound.

For alerts, the roll sets ExcelApp.DisplayAlerts = false before building ImportSettings and turns it back on right after. If the import throws, that line is skipped. The finally block already restores screen updating and calculation, so restoring DisplayAlerts there as well covers every path. I'll also update the comment to say so.

The tests should pin down both cases. For Q4, I add this year's sheet, insert one extra row at A7, and roll. Then B6/C6 should hold "Jane Smith" and "120", B7/C7 should be null, and there should be no error dialog. For alerts, I protect Setup with an unknown password and roll with only settings selected. I expect the "error has occurred" dialog to appear and DisplayAlerts to be true afterwards.